In challenge mode, a ball spawns a new shock wave and replays its idle clip every time it touches a target, danger block or box. Only a miss contact is limited to once. The effect should play only once per ball, on its first contact of any of these kinds.

The collision handler in _CH_SwipeController tests the tags "target", "danger", "box" and "miss" in one chain of ||, with && !isWaveParticle on the end. Because && binds tighter than ||, the flag guards only the miss case. Any target, danger or box hit gets into the block every time, sets isWaveParticle again, and creates another ShockWave. The comment above the condition says this out loud, so it reads as documented behaviour rather than a slip. The fix is to put parentheses around the four tag checks so the flag applies to all of them. It is the smallest change and keeps the current set of tags. I also rewrite the comment so it states the once-per-ball intent.

Edge cases: a ball that hits a box and then a target should get one wave. Since each kick instantiates a new FootBall, the flag probably starts out false on every ball, but that still needs a check. The manager now reloads "ChallengeMode" in LoadGameQuickly and ReLoadGame, so reloading the scene also resets things. A test should count ShockWave instances after several contacts in a row and expect exactly one.